When an asset definition takes its additional data from a different asset definition, the custom tables listed for that asset come from the asset's own definition, not from the one it gets additional data from. The listed tables should match the additional data definition, so the right custom fields appear.

The code already works out `definitionForMetadata`. It uses `_AssetDefinition` itself when its ID equals `AdditionalData_AssetDefinition_ID.ID`, and otherwise looks up the referenced definition through `_UnitOfWork.GetLoadedObjectByKey`. The loop that follows never uses it. It walks `_AssetDefinition.CustomTables` directly, so a definition that borrows its additional data still lists its own tables. I will make the loop iterate `definitionForMetadata.CustomTables` and update the comment to match. The filter stays as it is: the `KnownTables.Asset` table and any table whose `DateCreated` is `DateTime.MinValue` are still skipped.

There is a second problem. `GetLoadedObjectByKey` probably returns only objects already in the session, so it could give null when the referenced definition is not loaded, and the new loop would then fail. I will switch to `GetObjectByKey`, which fetches the object if needed. A test should cover a definition pointing at another, not yet loaded definition and check that the listed tables come from that definition. A self-referencing definition should behave the same as before.